The market watch grid's "Remove" link puts the current request path into the page markup exactly as received. Unusual characters in that path can break the link's attribute or the surrounding HTML. The link should always render as well-formed markup while still pointing back to the same page.

When `showAction` is set, each row gets an Action cell. That cell holds an anchor whose href is built by joining the raw `Request.Path` with `?Type=Delete&amp;tkn=`, the row's `TokenNo`, `&amp;sId=` and `MktSegId`. The data cells in the same loop already go through `HttpUtility.HtmlEncode`, but the path does not. A quote, `<` or `&` in it ends up verbatim inside a double-quoted attribute. I'll wrap only `Request.Path` in `HttpUtility.HtmlAttributeEncode`, which is meant for attribute values. I won't encode the whole href, because the query separators are already written as `&amp;` and would be double-encoded into a broken URL.

`TokenNo` and `MktSegId` are still concatenated as they are. They are probably numeric, but that still needs a look. The tablet market watch page gets similar output encoding for its error label. A test should show that an ordinary path renders unchanged with the same query string. It should also show that a path containing a quote or `<` comes out entity-encoded inside the href.